When a party monster knows more than one skill, the battle AI miscounts the opposing party. It appears to count skills rather than monsters, so a jelly with Spark and Headbutt reads as two enemies. The AI's count of the party should equal the number of living party monsters, whatever skills they have.

In AIManager2, the code that tallies enemies increments _numEnemy inside the inner loop. That loop probably walks each monster's skills, since it holds a switch with a default case. So every skill a monster has adds one to the count. A monster with a single skill hides the bug, and a second learned skill doubles the monster's weight in whatever the AI decides from getNumEnemy. The fix is to move the increment out of the skill loop so it runs once per monster in the outer loop. I am not changing the per-skill switch itself, or the cnt_attacker logic that follows, because those need per-skill work.

The test gives the first jelly Headbutt (id 3) alongside Spark and departs. It polls the BattleJourney's private _creatureManager through reflection until getNumEnemy(false) becomes nonzero, then asserts that this first count equals getAliveMonsters(ALIVE_PLAYER).Count read at the same moment. It also asserts that no exception was raised.